The backup controller connection misbehaves when several controllers run in one process, or when data arrives in awkward pieces. One controller's connect, disconnect or send can release another controller's wait. A connection with unread data waiting is reported as dropped. Reads stall and parsing can spin forever on a stray byte. Replies can be matched wrongly or time out at the wrong moment. An event handler that throws blocks the frames after it. Network updates cannot be awaited. Each controller should behave on its own, reliably, and report failures to the caller.

The connectDone, disconnectDone and sendDone AutoResetEvents are static, so every controller instance shares them. One controller's callback can set the event another controller is waiting on, and that second wait returns early. Making the events instance fields removes the cross-talk. UpdateControllerNetwork is async void, so callers cannot await it and exceptions after the first await never reach them. It should return Task. That changes its signature, so I need to check call sites in the other controller classes, which get the same change.

IsConnected is wrong in two ways. The check `Available >= 0` holds for any non-negative value, so Available is effectively always true. The result is then negated: a socket that polls readable is treated as closed even when data is waiting. The rule should run the other way. Readable with nothing to read means the peer closed; readable with bytes pending is healthy. So I test `> 0` and negate Available inside the condition. The receive callback only posts the next read when `Socket.Available > 0`. If the buffer happened to be empty at that moment, reading stopped for good. The next read should be posted whenever this one returned data and the socket is still connected. A zero-byte read is the peer closing, so that is where posting stops.

ParseBytes is async void and starts once per read, so calls overlap and share the frame list. A leading byte that is not 0x02, or a remainder of 7 bytes or fewer, only causes a 99 ms delay with nothing consumed, so that call loops forever. I would rather serialise the calls than add more locking around the list. A SemaphoreSlim(1,1), awaited at entry and released in finally, keeps the async shape and makes each read's parse follow the previous one. With calls serialised, the comment about a locked unverified frame waiting on another call no longer holds. Each pass unlocks what it built before the drain loop, so such frames get removed. For bad bytes, I drop one byte at a time until the next start marker. One point still needs a look: with that rule, a short tail that starts with 0x02 and is cut off by the end of a read is discarded too. The sibling class keeps such leftovers across reads, and this file does not yet.

In the drain loop, a verified frame is removed only after its switch dispatches to handlers. If a subscriber throws, the catch exits and the frame stays at the head, where it blocks everything after it. Removing it before dispatch fixes that.

The command/response path has two problems. A late or unsolicited reply with the same instruction can still be in _ListResponseFrames when a new command goes out, and it would match that command. So before Send I clear null entries and entries whose Instruction equals the command's instruction byte at cmd.Data[2]. Also, the timeout compares sw.ElapsedTicks, which counts Stopwatch ticks, with TimeSpan ticks. Those are only equal when Stopwatch.Frequency happens to be 10 MHz. Comparing sw.Elapsed with the timeout fixes both the timeout check and the logged duration.

Tests should cover several cases. Two instances connecting at once must not release each other's waits. A socket with pending data must report connected. A stream with junk before a 0x02 frame must still parse. A throwing CardSwipeEvent subscriber must not stop later swipes from arriving and being acknowledged. A stale reply must not satisfy a fresh command. A non-default timeout must expire when it should.